The rocker switch application for left/right switching (number 45068, version 14) still describes itself with enum members that the rest of the product database no longer uses: an on/off application type, a "switch" object type, an address-0 address attribute and a variable-restore parameter type. The sibling application definitions are being brought onto one shared set of enum values, and this file has to follow. The application type, the switching object's type and the five parameters' address attribute and parameter type should match that set, while every offset, mask, shift and default stays exactly as it is now.

This application class calls Initialize with AppType.OnOff, number 45068 and version 14. Its switching object uses ObjectType.Switch with LengthBits 0. Five parameters pass AddressAttribute.Address_0 and ParameterType.VariableParameterRestore. The three edge and object-type parameters share byte 13: mask 12 with shift 2, mask 192 with shift 6, and mask 48 with shift 4. The two value parameters sit at offsets 8 and 12 with mask 1. The layout is not what needs fixing. The enum vocabulary is.

The sibling definitions that change with this one show the target vocabulary. AppType.Base, Normal and NoBinaryDataFormats all become AppType.Standard. ObjectType.Switch becomes Bit. The byte and two-byte unsigned types become U8 and U16, Custom becomes Unknown, and DPT_SceneControl becomes SceneControl. AddressAttribute.Param and Flag become None, and ParameterType.Enum becomes ENUM. One of them also drops its Settings using. So this is probably one sweep across the database onto a single set of PDBEnums names, and this file still uses the old spellings. I don't yet know if the old members have been removed outright or are just no longer used. I need to build to find out. Either way, the file should use the same names as its siblings.

The mapping here follows the siblings. AppType.OnOff becomes Standard, as every other app type in the sweep does. The 1-bit switching object becomes ObjectType.Bit, the same as Obj_Schalten and the staircase-light inputs, and its LengthBits stays 0. Address_0 becomes AddressAttribute.None, consistent with Param and Flag both collapsing to None elsewhere. These parameters are all option selections, so VariableParameterRestore becomes ParameterType.ENUM. I'd rather edit the call sites than add alias members such as OnOff or Address_0 to the enums. Aliases would leave two names for one value and undo the point of the sweep.

The main risk is the byte-13 packing. Only the attribute and type arguments change. Offset, Size, MaxValue, Shift, DefaultValue, Variable, MinRunCounter and UsageInfo stay the same, so the three fields keep their masks 12, 192 and 48 and their shifts 2, 6 and 4. The defaults also stay: 0 for the object type, 2 for the rising edge and 3 for the falling edge. Offset 8 and 12 for the two values, with defaults 0 and 1, are likewise untouched. Address_0 may have carried some meaning about addressing that None does not. I should check how AddressAttribute is read before assuming the two behave the same at load time.

The priority (3), help text keys and read-on-init flag stay as they are. I also need to check whether anything else in this file references the old members, such as a computed object type or the comment above the edge fields. The other hunks don't show one, but a search is cheap. Other application files probably still need the same treatment, so I'll search the whole database for the old member names.

A test should build the whole product database and instantiate this application. It should assert AppType.Standard, number 45068 and version 14. It should check that the switching object reports ObjectType.Bit. Each of the five parameters should report ParameterType.ENUM and AddressAttribute.None, with offset, mask, shift and default equal to today's values. Reading and writing byte 13 through all three packed fields should still round-trip without one field clobbering another.